The KnobDrag dial component is hard to read because of noise. It casts `this` to ITouchCallback when registering and unregistering with TouchManager, even though the class already implements that interface. It casts KAUIManager.pInstance to MMOMonoBehaviour before every camera lookup. It writes Slerp results into throwaway temporaries. It also gives locals member-style names like mDist and mDragDist, or unclear ones like dragdia. I want this cleaned up so the class reads plainly and matches the tidy-up going on across the project. Nothing the dial does should change: not its rotation, its tap and flick handling, nor its hit testing.

KnobDrag registers with TouchManager in its setup code and unregisters in OnDestroy. Both calls cast `this` to ITouchCallback explicitly. The class declares that it implements ITouchCallback, so the conversion is implicit and the cast adds nothing. I'm dropping it in both places. This assumes AddListener and RemoveListener don't have a second overload that would suddenly compete for a KnobDrag argument. That overload list still needs a look before I treat the change as a no-op.

The same reasoning applies to the five places that write ((MMOMonoBehaviour)KAUIManager.pInstance).camera. These are SetKnobInitialHeading, both branches of the heading update, SetTappedTarget and IsOnDial. Removing the cast is only safe if pInstance's static type already exposes `camera` and it resolves to the same member the cast reached. If KAUIManager derives from MMOMonoBehaviour and doesn't hide `camera` with its own member, the lookup is identical. I'll confirm that hierarchy. If KAUIManager redeclared `camera`, dropping the cast would silently switch which camera ScreenToWorldPoint uses, and that would break tapping and dragging. I won't chase this further than checking the declaration.

The Slerp temporaries are simpler. In the dial rotation step and in the bounce step, a local called `final` is assigned and then immediately written to transform.rotation. Assigning the Slerp result directly is equivalent. The time parameters keep advancing by Time.deltaTime times the speed before the Slerp, and the `< 1.0f` guard on mBounceTimeParam stays as it is.

The renames are purely about naming convention. In the method that sets up a move to a target, `mDist` is a local holding the absolute angle difference. It is folded by 360 when over 180 and compared against 95 to double mDialRotSpeed. The m prefix makes it look like a field, so I'm calling it `dist`. The same goes for `mDragDist` in DragOrFlickDial, which becomes `dragDist`. It is still compared against mMinDragDistance to decide whether SetTappedTarget runs. `dragdia` holds avgDist.magnitude, and the name `avgDistMagnitude` says what it is. The debug strings keep the same literal text and just refer to the renamed locals.

I considered going further, for example caching the camera reference once or merging the repeated ScreenToWorldPoint calls into a helper. That would change when the camera is looked up and widen the change beyond a pure cleanup. Other files getting the same treatment in this pass, such as PenguinNPCManager, LoginManager, ObImpact and TextureText, stay at the level of dropped casts, inlined temporaries and clearer local names, so I'll keep this file at that level too.

There isn't much new behaviour to test. The useful check is that the dial behaves exactly as before. A tap below mMinDragDistance should still snap to the tapped marker. A target within 95 degrees should still rotate at double speed. Bounce should still ease between mBounceStartAngle and mBounceEndAngle. IsOnDial should still accept points inside the collider bounds. The listener should also still be removed on destroy, so that no callbacks reach a destroyed object. If the project has compile checks, a successful build after removing the casts is the main evidence that the casts were redundant.